Source comments in the standalone and sampling forms still carry internal issue-tracker references such as CVF-82284, CVF-66827 and ADD-5269. These mean nothing to readers outside the tracker. The comments should explain the code on their own, and no behaviour should change.

In this standalone form, the loop over dictMaskResults has a comment that starts with a CVF ticket number before saying it detects one suitable mask. In the key-handling code, a bare ticket comment sits just above the line that uppercases maskTextBox.Text. Neither reference tells the reader anything. The mask comment is still useful once the ticket ID is stripped, so I keep its wording. The uppercase comment is only an ID, so I delete it. The "Need this because…" comment that follows already explains why the selection has to be restored.

This is comment-only work. The mask threshold check against lstDates.Count - emptyFieldCount and the SelectionStart/SelectionLength handling stay exactly as they are. The sampling form has the same problem in its "set Background Color (ADD-5269)" comments, so I clean those the same way. There is no behaviour to test beyond confirming the build still compiles. A search for leftover ticket-style prefixes is probably worth doing across the project.